Tutorial notices cannot point at a particular card in the race arms grid, because nothing reports where that card's item sits on screen. The tutorial needs to ask the grid for the screen area of the item showing a given card. It should get a clear "not found" answer when no item shows the card.

The grid keeps its visible items in _m_lCurActorItemList. onCardUpdate already finds an item by comparing the item's actorRef id with the card id. I want a lookup that matches cards the same way, so the tutorial and card updates can never disagree about which item holds a card. Other windows are getting the same kind of lookup: tasks by TaskId, shop tabs, and unlock items. They all hand the item to _structureRect to get its screen rect. Doing the same here keeps the rect maths in one place, so I won't compute it locally.

The lookup must cope with a null list, null items, and items whose actorRef is null. When the list is null or no item matches, it returns false and sets the out parameter to an empty Rect; null items and items whose actorRef is null are skipped. If two items show the same card, the first one wins. A test should check the rect for a visible card, and check that a missing card returns false with an empty rect.